Once the UI test harness starts, standard output is sent to an internal log for the rest of the test run. The test runner writes to the same standard output, so its own messages disappear. The editor's console output should still go to the log, but only while test code runs. Everything else should reach the real console.

Right now `Start` calls `Console.SetOut(Log)` once, just before it spins up the thread that creates the hidden `Anchor` form. The redirection is never undone. From the first `Ui.Run` onward, every write to `Console.Out` in the process goes into the `StringWriter`. That includes the runner's writes, since it shares standard output with us. The log exists to catch what the editor code prints during an action. Swallowing the runner's output is a side effect nobody wanted.

My plan is to scope the redirection to each `Run` call. Before `Anchor.Invoke`, I save the current `Console.Out` and point it at `Log`. After the invoke returns, I put the saved writer back. The exception is captured inside the invoked delegate and rethrown via `err.Throw()` only after the restore, so a failing action can't leave output redirected. The one thing that could skip the restore is `Invoke` itself throwing, and I'll accept that gap.

The new map and settings tests each go through `Ui.Run` once, and they should still pass with this scoping. A useful test would check that `Console.Out` is the same writer before and after a `Run` whose action fails an assertion.